The R41 test plugin no longer builds against the current shared trigger and channel library. The trigger-condition names it uses to define when a run ends, resets, starts and is excluded have been renamed there. The microphone trigger and engine rpm channels also now sit in a separate channel set. Other names the plugin relies on have changed too, including the GPS speed channel, some unit types and a dashboard display mode. The plugin needs to compile again and keep the same run logic: distance end, centre-line deviation reset, velocity-gated start, microphone or rpm start, and wind-speed exclusion.

The run-definition code builds its conditions from `TestCondition` objects grouped into `OrCondition` and `AndCondition` trees. The end condition fires when Distance rises through the test distance plus the front and rear offsets. The reset fires when the centre-line deviation moves above 1 or below -1, or when the heading reset flag changes back to 1. The start requires velocity to move above 2. It is combined with either the microphone trigger being true or engine rpm changing away from 0, or, for other channels, the start channel leaving its range or returning to `StartOnVal`. A wind-speed exclusion fires when the wind channel moves above `MaxWindSpeed`. Every one of these uses a `TriggerCondition` member the library no longer has: `RisesThrough`, `MovesAboveConstant`, `MovesBelowConstant`, `ChangesBackTo`, `Is`, `ChangesFrom` and `MovesOutsideRange`.

The cause is outside this file. The shared library renamed its members, so the fix is to map each old name to its new equivalent. I don't want to redesign the conditions. The mapping I intend is this. Rising through a threshold and moving above a constant both become `ValueGreaterThanAndIncreasing`. Moving below a constant becomes `ValueLessThanAndDecreasing`. Changing back to a value becomes `Equal`, and changing from a value becomes `NotEqual`. `Is` becomes `True`, and moving outside a range becomes `OutsideTolerance`. The trailing boolean arguments and the threshold values stay as they are. I could wrap the new names in local helpers that keep the old vocabulary, but that would hide the library's terms and make the next update harder.

The microphone check needs more care. It compares `StartOn.Channel.StandardChannel` against `VBoxChannel.MicrophoneTrigger`, casting both to ulong. In the library the microphone trigger and engine rpm now live in `VBoxChannel2`, read through `StandardChannel2`. So the comparison and the two `MelmevoChannel` constructions in that branch switch to the second set. I'll keep the ulong casts so the comparison stays numeric whatever underlying types the enums use. Distance and Velocity stay on `VBoxChannel`.

Edge cases are where a rename can quietly change behaviour. "Changes back to" and "changes from" sound like edge-triggered transitions, while `Equal` and `NotEqual` sound like level comparisons. If the library evaluates them as levels, the following would behave differently. A heading flag that simply sits at 1 could reset runs. A start channel already at `StartOnVal` could start one immediately. Idle rpm above 0 could start a run. I probably need to check how the library evaluates these members and what the final boolean argument means, because the reset uses false there while the others use true. I also need to check whether `OutsideTolerance` reads `StartOnVal` the same way `MovesOutsideRange` did. The comment about the heading flag "changing back to 1" should stay accurate.

Other files need the same treatment. Analysis code compares against `VBoxChannel.GPSSPEED`, which becomes `GPSSpeed`. The gauge layouts use `DashboardDataMode.Single`, which becomes `DisplayValue`. The result columns move from `Velocity`, `AcousticPressure` and `NoUnit` to `Speed`, `Sound` and `None`. The settings class becomes partial. It now compares the start channel through `StandardChannel` against `VBoxChannel.Distance` and inserts the brake trigger channel at the head of its list. Its distance formatting cast changes to `FormatOption`. I'll rebuild and fix anything else the compiler reports in the files not yet touched.

Tests should build each condition tree and feed sample channel sequences through it. For the end condition, distance crosses the offset sum. For the reset, deviation goes past ±1, and the heading flag both sitting at 1 and returning to 1. The start should be checked with velocity below and above 2, in both the microphone branch and the generic branch. The generic branch needs the start channel both at `StartOnVal` and leaving it. Wind speed should cross `MaxWindSpeed`. The tests should confirm that a run only starts when both velocity and the trigger are satisfied. They should also pin down whether the `Equal` and `NotEqual` conditions fire on the transition or on the level, so any change in run starts or resets shows up.